Today the community view's leaderboards seem to ask a guest to log in on every board. A logged-out player should still see the top players on the top board. Only the board around the player should ask them to log in, and its button should open the log-in alert. This lets guests see the competition without an account.

The test currently covers the guest side and then the logged-in side: it logs out, opens SocialView, switches to the AroundMe tab and checks that pleaseLogInText is active and that its button opens the log-in alert. It never looks at the Top board while logged out, so a guest could be shown nothing there and the test would still pass. The wanted behaviour is that the Top board ranks players for a guest too. I am renaming the test to say exactly that. Right after the view opens, I assert that the LeaderboardEntryPresenter names under "Leaderboards/Top" equal exactly "Bob", the player who won earlier in the test.

Matching the exact sequence pins two things: the guest gets real rows, and there are no duplicate or placeholder rows. I am checking the Top board before pressing the AroundMe tab, so the assertion sees the default tab's content. The prompt and alert checks for AroundMe stay as they are. Whatever game code drives the Top board for guests still needs a look, in case it currently hides the board when no one is authenticated.